When a feature reports itself initialized after its first read, listeners that query it right away get stale or missing channel values. The values come from the read only afterwards. Features should signal initialization only after the read result has been applied, so that controls refreshed on that event show the device's actual state.

Inside the ReadAsync callback, the feature currently sets _IsInitialized and calls OnFeatureInitialized(_Name) before it checks StatusCode.IsGood and calls UpdateChannelValues. Anything listening for that event, probably the feature manager refreshing controls, queries the feature while the channels still hold no value. The fix is to move the flag and the notification below the status check. Delaying until a later value-change event would be worse, because nothing guarantees one arrives. A failed read, or a null ResultCollection, still reports initialization, and the channels stay empty until a change event, as the existing comment says. The loop over _Channels that follows keeps its place after the notification.

The enhanced-density feature has the same ordering fault, so it needs the same move to the end of its callback, after the parse and the ValueChanged hookup. The screens test that checks a feature answers from the read value when it reports initialized should also cover IsCMValSpecificGravity and IsChannelBFrequencyOutput, with EnhancedDensityMode and OutputChannelBTypeAssignment answered by the device.